A few controls are hard to read because of poor names. The search filter control uses throwaway local names for its working copies of categories and brands. Its exit-tap handler has a stray leading "l". It uses a bare -1 for the slider height, and only a comment explains that value. The pill factory's brand method is misspelled "Flter". Nearby controls have names like "hej", "elementCollection" and "yesAddToWishlist" that do not say what the values hold. I want these names to describe their contents, with no change in behaviour, so the code is easier to maintain and search.

When the category or brand collections change, the filter control first copies _viewModel.FilterCategories or _viewModel.FilterBrands into a new ObservableCollection, so the view model's list stays untouched. If the change carries old items, it looks up the first one by Name in that copy and removes it. It then builds the pill views through CounterPillFactory and hands lExitFilter_Tapped in as the exit handler. The copies are named filterCLoneList and filterBClonelist, with inconsistent casing and a misleading "clone" wording. The handler's "l" prefix has no clear meaning. For the range slider, a height of -1 is passed to AbsoluteLayout.SetLayoutBounds, and only a two-line comment says that -1 means AbsoluteLayout.AutoSize.

Nothing is broken. The problem is readability, and names that hide intent or are simply misspelled, such as GetLayoutBrandFlter. I am renaming the copies to say what they are: copies of the categories and of the brands. I am dropping the prefix from the exit handler and fixing the typo in the factory method. In place of the literal -1 I will use the framework's own AbsoluteLayout.AutoSize constant. That way the comment no longer has to explain a magic number and can just say that the slider sizes its own height at a width of 200. The bounds themselves stay the same, since the comment already treats -1 as AutoSize.

I considered also reworking the copy-then-remove logic, for example filtering the source with a Where clause instead of cloning it and calling Remove. But that would be a change in behaviour, mixed into what should be a pure rename. As it stands, only the first old item is considered, and when no name matches, Remove(null) returns false and the copy is left as is. I want that to stay exactly as it is, so the comments describing it stay and the logic is not touched.

Renaming the factory method means the factory's declaration and every call site have to move together. That covers the brand path here, and any other callers in the project, which still need a look. The exit handler is private and only referenced from the two factory calls and its own definition. The same clean-up extends to sibling controls. In the stock-status loop, "hej" becomes a name for the matching wishlist item. In the image viewer's property-changed callback, the cast bindable becomes a variable named for the viewer. In OnAdd, the result of AskStoreSource gets a name that matches what it means: when it is false, the item is added to the wishlist and the animation runs. I need to double-check AskStoreSource to be sure the new name reflects its meaning correctly.

Because the change is meant to keep behaviour identical, a test should pin down the existing contract. When a category or brand is removed, the view model's FilterCategories and FilterBrands lists must not be mutated. The pills built must exclude the item whose Name matches the first old item. With an unmatched name, all pills remain. Tapping the exit pill must still reach OnCategoryXTapped. The slider's layout bounds should report AutoSize for height. Beyond that, a clean build is the main check that no reference to the misspelled method remains.